Two pieces of foundation code have no automated checks. The save that records how much money was spent per stage should keep only the best result and report clear status and totals correctly. The stages database should never throw on a bad stage id or an empty list. We want tests that pin both behaviours down so later refactors cannot quietly break saved records or stage loading.

The foundation test class already starts a game host and reaches saves through GameController.SaveManager, so I can get the "Stage Spent Money" save as a StageSpentMoneySave and drive it directly. The sequence I want to lock in starts with no data for a stage, which reports StageClearStatus.NoData. Any value, including -1, counts as better than nothing. An equal value is never better. A real amount such as 500 beats -1, and 0 beats 500. That implies -1 probably marks something weaker than any recorded spend, and the check has to hold that ordering. Setting stage 1 to 0 should report ZeroCostClear. With stage 0 at 500, the total across all stages should come to 500.

For StagesDatabase I don't need a game at all. A fresh ScriptableObject instance with no stages should return null from GetStage and log an error mentioning StagesDatabase. With two StageData entries, an id past the end should clamp to the last stage and an id below zero to the first, each returning the same instance. The out-of-range case should log a warning containing the requested id, such as "stageId=7". I'm relying on the base class's Set and Logged helpers for the private stages list and log capture. I still need to confirm both exist with those signatures, and that the test file already imports the collections namespace for List.